When a line is added with stacking allowed and a matching line already exists, the quantity is added to that line even if the account is already closed or voided. That lets a settled account keep growing. Stacking should be refused on non-open accounts, exactly like adding a new line.

In AgregarLineaHandler, when comando.PermitirApilar is true, the handler looks up a stackable line through cuenta.Valor.BuscarLineaApilable using the product's id, name, base price and service-10 flag. If one exists, it increments that line directly. That path never goes through Cuenta.AgregarLinea, which is probably where the open-state rule lives. As a result, a closed or voided account accepts extra quantity as long as a matching line is already on it.

The fix is to call cuenta.Valor.ExigirAbierta() at the start of the stacking branch and, if it fails, return Result.Fallido<Ulid> with its error. I prefer reusing the domain's own check over duplicating a state comparison in the handler, because the error code stays the same as the non-stacking path. The check sits after the product-availability check, so an unavailable product still reports POS.PRODUCTO_NO_DISPONIBLE first. A test should close or void an account and confirm that stacking an existing product fails with the same error AgregarLinea gives.